A recipient who has already signed a published document is shown the status "Awaiting signature", the same as someone who still has to sign. Signed recipients should show "Signed" so that compliance views tell people who have finished apart from people who are still pending.

StatusLabel switches on the recipient's PublishedDocumentRecipientState. It has cases for the warning-date-reached state and the deadline-passed state, and possibly for others I need to check. Everything else drops to the default, which returns "Awaiting signature". Signed has no case, so a signed recipient falls to the default. Even the doc comment admits it. The label therefore says the opposite of what is true.

I'll add an explicit case for Signed that returns "Signed". I'll keep the default as it is rather than rework the switch, because states without a case probably do mean "still waiting", and changing that would be a wider change. The summary comment has to change too, because it currently describes the fallthrough as the behaviour. It should say that Signed has its own case and that any state without a case gets the default. Tests should check that Signed gives "Signed", that the two deadline states keep their labels, and that a state with no case still gives "Awaiting signature". I should also look for any caller that compares against the old label text for signed recipients.